Some immediate-operand code paths in the PPC VLE emitter produce wrong machine code. Multiplying a long-integer value by an immediate is emitted as if it were a 32-bit multiply, and the path that loads a shifted high-halfword immediate encodes the wrong opcode and wrong immediate bits. Both should emit correct code or fall back to the general path.

For OP_MUL_ASSIGN with an immediate, the code only checks FitsInSignedShort(l) before emitting the opcode-28 multiply-immediate form. It never considers the operand type, so when tc is a long integer it still emits a single 32-bit multiply, which cannot produce the full-width result. I want to check this.Adapter.IsLInteger(tc) first and return false, so the caller uses its general sequence. That is simpler and more dependable than building a multi-word multiply here.

The second path, the one with sub-opcode 18 at bit 16, is broken in two ways. It builds val2 with InsertBits(28u, 7u, 0, 6), which probably puts 7 into the opcode field, when the opcode should be 28. It also takes the immediate from the low bits of l, splitting it as l and l >> 5. For a shifted form the value placed in the fields should be the upper halfword, l >> 16. I'll split it the same way the MUL comment describes: the high 5 bits at position 6 and the low 11 bits at position 21. Tests should check the exact encoded words for a value with distinct upper and lower halfwords, and should check that a long-integer multiply by an immediate falls back instead of being emitted here.